In the outline editor, "Expand all" fails when the outline was saved with its items collapsed and then opened again from the list. If the last row on screen is a collapsed item that has children, the command looks at the row after it, which does not exist. The exception is not caught, and the outline is left only partly expanded. The command should work from any starting state: after a folded outline is reopened, every item should come back with its children shown, and the rows on screen should match the item list.

The expand-all loop in the edit form walks the item controls from index 1 up to Controls.Count. For each row that is not Expanded, it decides whether the children still need fetching. It does this by comparing the node's pFirstChildNode with the Nodepos of the control at Index+1. The existing comment says Index+1 must exist and admits that on the last row this throws, with nothing catching it. So any outline whose final visible row is collapsed breaks the command. That is exactly the state after collapsing all, saving, and reopening.

The fix belongs in that condition. If Index+1 equals Controls.Count, there is no next row, so the children cannot already be on screen and must be fetched, the same as when the next row is not the first child. I also add a guard on OutlineMgr.hasChildren for the node before any of this. As it stands, a collapsed leaf in the middle would go into the pFirstChildNode comparison, and on the last row a childless item would now be "expanded" for nothing. Checking hasChildren first avoids calling expandItem on leaves. It probably also avoids dereferencing a missing first child, though I still need to check how pFirstChildNode behaves for a leaf. I prefer this over wrapping the loop in a try/catch. The out-of-range access is predictable, and catching it would hide the real rule that a last row with children needs its children loaded.

Edge cases: a single-row outline, a collapsed leaf as the last row, and collapsed parents both in the middle and at the end. The loop body then inserts child controls, so Controls.Count grows during the loop. The bound is read fresh on each pass, so new rows are visited as well.

For tests, the existing collapse test should go on to run expand all and check that the items come back as "a", " a1", "b", " b1", with the rows matching. A new test should build that outline under a unique title and collapse all. It then saves through the file menu, waits for the form to hide, reopens the outline from the list form, selects a row, and runs expand all. The rows and items must both be the full four-entry list. The open-from-list steps are already written out inline in the save/reopen test, so I move them into a shared helper that both tests call.